The Allen Bradley driver code is hard to follow because the log callback field, the tag-list lock and the trigger counter have names that say nothing about their purpose. They should be renamed to describe their roles, with no change in logging or locking behaviour.

Every logging path in this partial class goes through the field gPic49genJo, a SendLogHandler. In this file, the type-warning helpers first copy it to a local handler, check for null, then call it with code 1. Elsewhere the field is called with ?.Invoke or an explicit null check. The name is unclear, and so are yiac4FDkie6, which is the lock shared by the auto-read teardown code, and WAXc4CurTRG, which appears in the connNr log lines. I'm renaming them to sendLogCallback, myTaglistLock and curTRIG.

A plain rename keeps every call site as it is. That includes the local-copy pattern in these two helpers, which keeps the null check and the call on the same delegate. The declarations live in another part of the partial class and have to change with the uses. I still need to check whether anything outside the class assigns the callback by name.

While I'm in these files I'm dropping usings that are probably unused, SvCore and libplctag.DataTypes.Simple. I'll confirm that by building. A test should show that the same messages still arrive with the same codes.